Agricultural years are not yet something the data context can reach. Callers that need to find the year a date falls in, the current year, or to save a new year cannot get one through the shared context the way they reach reception cost tables and livestock locations.

Today the context class exposes TabelasDeCustosDeRecepcao and LocaisDePecuaria. Each is a property typed as its repository interface, backed by a private field and created lazily with the null-coalescing assignment pattern. A repository for agricultural years is now arriving together with its interface, and the context interface in Domain.interfaces gains an AnosAgricolas member. So this class has to implement that member too, or it will not compile.

I'll follow the existing pattern exactly: a private AnoAgricolaRepository field and a getter that builds it on first access. Laziness matters more here than for the other two, because the repository keeps a cache of years for its own lifetime. Returning the same instance on every access means that cache is shared across callers of one context and survives between calls, until LimpaCache is used. Creating a new repository on each access would quietly throw the cache away. A test should check that two reads of AnosAgricolas return the same instance.